Nothing checks the rule that a lesson the teacher has judged in a player's portfolio gives talent points when the next in-game day starts. Nothing checks that this happens only once per lesson, or that a lesson judged below the pass mark gives nothing. A regression here would either take points from players or hand them out again every morning. I want a player-level test that covers both. The existing dev-cheat step the tests run at startup is also unreliable: it can press buttons before the cheats window has opened and still pass. It should wait properly.

The cheat helper works like this now. It holds cheatTree, waits for Window_Dev_Access, then types the whole sequence in one loop with 10 frames between commands: the code digits, enterKey, finishTutorialButton, the talent-point presses and closeButton. After that it asserts that Window_Dev_Cheats is not shown. The problem is that opening the cheats window after enterKey is not instant. If it has not appeared yet, the later presses land on nothing, and Assert.Null still passes because the window never opened. A test built on Cheat(0) could then start with the tutorial unfinished and nobody would notice.

I'll split the helper at the point where the window changes. The first loop types the access code and enterKey. Then I wait until Window_Dev_Cheats is shown and Window_Dev_Access is gone. The second loop presses finishTutorialButton, the requested number of giveTalentPointButton presses and closeButton. At the end I wait, with a timeout, until the cheats window has closed, instead of checking it once. Waiting on the actual window state is sturdier than adding more frames between presses.

For the lesson test, the points have to come from the backend, so I seed a store of its own. I create a new BackendFixture to get a fresh URL and fetch its DataCraftStore, which needs the Backend namespace imported. I take a lock on the store while writing, because the server probably reads it from another thread. For one fixed player id I add a PortfolioItem pointing at a Les, plus a PortfolioItemJudgement with an OverallScore, for two lessons. "verzorging" is judged 80, which should be worth 2 points, and "voeding" is judged 30 out of 100, which should give nothing. Then I start the game against that URL, call Cheat(0), and assert that UnclaimedTalentPoints is 0. That pins down that nothing is granted at load, only at the start of a day.

Moving to the next day needs a helper. I raise UnityHost.FrameDeltaTime to 1 so game time runs fast. I record the target day from TimeManager.CurrentDay + 1 and loop until that day is reached and input is no longer DISABLED. On each pass I wait for either a continueButton or that finished state, and press continue when the button is there. The loop is capped at 10 passes with a clear failure message, so a morning screen that never clears fails the test rather than hanging it. TimeManager can be null during a transition, so every check in the loop guards against that. At the end I put FrameDeltaTime back to 0.1.

After the first morning I wait until points appear, then run extra frames so a late second grant would still show up. I assert exactly 2 points, and that the private completedLessons list holds only "les-verzorging". That covers both the score-to-points conversion and the pass mark. After a second morning, plus a stretch of frames, the total must still be 2 and the list must still have a single entry, so a judgement is counted once and not again each day.

I keep everything at the player level, through the real backend and the real day cycle, rather than calling the UnlockManager directly. What matters here is the wiring between the portfolio data and the daily grant, and a direct call would skip it. I read the saved list through reflection instead of adding test-only accessors, so the production code stays as it is.